Recent locations sometimes drop out of the extended recent list. A country or city whose slug or name differs from the cached entry only in letter case passes the cache check but is then never found and added. Recent countries and cities should be matched the same case-insensitive way throughout, so they reliably show up.

When a recent country or city is missing from the fresh data, the helper falls back to `locationsRecentCache`. The guard asks `Any` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` on `CountrySlug` or `Name`. The fetch that follows uses plain `==`, so a cached entry whose slug is "US" while the recent one is "us" passes the guard but is never retrieved. The existing null check keeps a null out of the list, but it quietly drops the entry, and the comment above it already admits this mismatch.

The simplest fix is to make both `FirstOrDefault` calls, the country one and the city one, use the same OrdinalIgnoreCase comparison as the guard. I'm keeping the null check, since the cache can still change and it costs nothing. I'm choosing this over normalising slugs when they're stored because the guard already sets the intended semantics. A test should put a cached entry and a recent entry whose slug (and, separately, city name) differ only in case, and check that it shows up in `recentExtended`.